The BattleScene test classes each carry their own copy of the same plumbing: the printed-output writer, the Scene, Hero and Alive shortcuts, running commands, showing the scene, waiting until a condition holds, swiping the aim onto a point, and saving slot 0 then booting through the title and slot button. The copies have started to drift apart, and a fix to one does not reach the others. The support tests should keep exactly their current behaviour while relying on one shared set of these helpers with the other battle test classes, so the plumbing lives in a single place.

Right now the support test class defines its own static output writer plus the Scene, Hero and Alive properties and a Saved helper that reads a raw PlayerPrefs key. It also has Do, Show, Until and a long AimAt that converts the angle to the target into swipes at the fast or slow rate. Its FromStart writes slot 0 by hand: chapter 0, the given stage, 1000 money, rifle and sniper rifle at level 0 with 300 and 40 rounds, base HP 1000, tutorial played. It then applies the extra keys with "_S" replaced by the slot suffix and boots with the title, slot and Done script. BattleTests and BattleModesTests carry near-identical copies. The Until in BattleModesTests even differs slightly from this one in how it checks and returns.

I'm moving all of this into a static Battle class that the three test classes import with using static. That keeps every call site unchanged, so Scene, Hero, Do, Show, Until and AimAt still read as bare names. A base class would be the other option, but these are xunit classes with static helpers and their own constructors. A static import adds no inheritance and lets each class still define a local member that wins over the imported one. BattleTests needs that for its slot-suffixed Saved. This file needs nothing of the sort: Battle.Saved reads the raw key, as the local one did, so I can drop it.

FromStart has to behave exactly as before. The shared SaveSlot takes slot, stage, base HP and sniper ammo, then a params list of extra keys. It does not set money itself, so I put ("total_money_S", 1000) at the front of the caller's keys with Prepend. Because the keys are applied in order, a test that passes its own total_money still overrides the default, just as the old loop ran after the money was set. BootToSlot builds "wait 5, tap, wait 3, click OnSlotButtonClicked 0, wait 4" and then appends the tail I pass. The tail must begin with its own line break, so it is "\nclick OnDoneButtonClicked\nwait 6\nshow". That gives the same script as the old literal. BootToSlot also captures Engine.Output into the shared output, which Show relies on. The BATTLE_SEED reseed and the substring from "Scene: BattleScene" stay in FromStart.

What stays local: the Unit colour property, now resolved through the imported Scene; Fight, which still clicks OnTrapCompletedButtonClicked; and the reflection-based finder over Engine's non-public FindObjectsOfType, which still needs System.Reflection. System.IO can go from this file, since StringWriter and StringReader are no longer used in it. The Die alias and the States alias stay.

One thing still needs a look. The shared Until should keep this file's behaviour of checking the condition once more after the last wait and returning that result. If the shared copy follows the BattleModesTests form instead, a trap test that only just meets its deadline could flip. I also need to make sure the shared AimAt matches this copy: two of five steps per swipe, 1.1 and 0.95 of the threshold, and the 23 and 80 caps.

For testing, the existing support tests are the check. Their printed scenes, saved values and trap outcomes should come out unchanged with the same BATTLE_SEED. Alongside them I will run BattleTests and BattleModesTests, because they now share the output writer and the slot setup. Any mismatch in the boot script or the key order would show up there first.